The SyncLogic, SchedulerLogic and Logging helpers are cluttered with redundant casts, conversions and boolean ternaries that code analysis flags as noise. They make simple calls harder to read. Clean them up so the code reads plainly, with no change in behaviour or in the SQL parameters built.

In the store filter, the type checks already confirm what `id` is: `id.GetType()==typeof(int)` with `(int)id > 0`, or `typeof(string)` with a non-empty value. The code then casts `id` again only to call `ToSqlParameter` for `@StoreId` or `@StoreCode`, always with `SqlDbType.Text`. If `ToSqlParameter` takes any object, probably as an extension method, the cast adds nothing. The guards stay in place, so only a positive int or a non-empty string ever reaches the call.

The risk is overload resolution. If `ToSqlParameter` has typed overloads, or is generic over `T`, dropping the cast could pick a different overload, or change how the value is boxed or typed. I still need to check its declaration before I trust the change. Elsewhere the same cleanup drops the nullable-int casts in the scheduler, the `? true : false` after `WriteErrorLog`, and `.ToString()` on values that are already strings. A test should check that the `@StoreId` and `@StoreCode` parameters keep the same name, value and `SqlDbType.Text` as before.